ResourceListGroupProvider violates the equality/hash contract. Two groups with the same title count as equal, but their hash codes can differ when their resource ids differ. That breaks dictionaries, hash sets and grouping that rely on those hashes. Equal groups must always produce the same hash code.

Right now Equals on ResourceListGroupProvider compares only Title. GetHashCode, however, runs ObjectUtility.GetHashCode over every entry in m_collResourceIds and combines the results with HashCodeUtility.CombineHashCodes. Two providers with the same title but different id collections are therefore equal yet hash apart, and a hash-based lookup can miss a match or keep duplicates. The existing comment even admits this. I could instead make equality also compare the ids. That would change which groups count as the same, and grouping by title is probably the intended meaning, so I keep equality as it is and build the hash from Title alone. I pass it through CombineHashCodes as a one-element array so the style matches.

A null Title probably needs a look. It depends on whether ObjectUtility.GetHashCode handles null, which I should check. The stale comment gets rewritten. A test should build two providers with the same title and different ids, then assert that Equals is true and the hash codes match.